Every service-access method in this layer carries its own copy of the same retry block: catch WebException, wait two to the power of the attempt number in seconds, and call the service again, up to the `reintentos` count. The copies are slightly different in shape but do the same thing, so changing the retry policy means editing each one by hand, and they can drift apart. The retry behaviour should be defined once and shared by every call, with callers seeing no change.

Today each method, such as PagoPayPal, PagoBanorte and VerificacionBanorte here, builds a Polly policy with Policy.Handle<WebException>().WaitAndRetryAsync(reintentos, ...) and a backoff of TimeSpan.FromSeconds(Math.Pow(2, retryAttempt)), then runs the service call inside ExecuteAsync. The same block appears in the token, Oxxo Pay, credit, PayPal API and PayPal service methods. Some copies are a compact one-liner and some wrap the result in a `res` variable, but they behave the same. The only real difference between them is which `servicio` call runs.

I'll move this into one generic helper, ConReintentos(reintentos, Func<Task<T>>), and have each method return await ConReintentos(reintentos, () => servicio.X(...)). All these methods use `servicio` in the NorvaTor.Core.AccesoServicios namespace, so they probably share a partial class or a base type, and the helper belongs there. Whether it keeps Polly inside or uses a plain loop, it must match today's behaviour: retry only on WebException, allow `reintentos` retries, and use the same exponential delays. Once the helper exists, the System.Net and Polly usings in these files are no longer needed. I still need to check whether anything else in the project uses Polly before touching the package reference.

Passing a lambda matters. The factory runs again on each attempt, so ObtenerTokenAPIPayPal still builds a fresh FormUrlEncodedContent every time, and the same content object is never sent twice. The encrypted dto objects are built once, outside the lambda, and reused across attempts, as they are now. The default of reintentos = 1 and the meaning of 0 (no retry) have to carry over unchanged. A test of the helper should pin down four things: it retries on WebException the right number of times and then rethrows, it does not retry other exception types, it returns the first successful result, and it calls the factory once per attempt.